When a unit is ordered to attack a target that is out of range, such as the captain throwing swords at a building behind a wall, it does not walk straight into reach. It stops and stands idle after nearly every step. It should walk on without pausing, go round obstacles, halt once in range and then attack.

When the spell range is less than or equal to the distance, the behavior picks its move target with FindClosestFreeNodeFrom(_attacking.GetNode(), 3, _attacked.GetNode()). That searches around the attacker's own node, probably biased toward the target, so each move covers only a short hop. The re-plan check is also wrong. While the attacker is in Move, Deciding or Waiting, it compares the attacker's own MovingObject.Destination with the attacker's own current node. Those differ for the whole time the unit is travelling, so the MoveCommand finishes almost at once. The unit then drops back to Idle and the cycle starts over, which causes the stop at each step.

I will search around the target's node, measured from the attacker, so one path leads the whole way. I will remember which target node that move was planned for in the existing _movingToNode field. The running MoveCommand should end only when the target's node differs from that remembered node, which means the target has really moved. A test should wall a unit off from its target and pin down that it reaches range and hits. It should also count very few Idle frames on the way.